The date helpers in the shared GB library only handle whole-second UTC timestamps and BCD dates via the existing routines. Newer voice and dispatch protocol messages need a full four-digit-year BCD date and millisecond-precision UTC timestamps, converted both ways, so that call and speech times round-trip exactly.

The module already has ConvertDateToUtc, which floors the difference between d.ToUniversalTime and UtcBase to whole seconds. Nearby there are BCD date helpers built on GetDateBCDStr and GetBCDArray. As far as I can tell, nothing produces a fourteen-digit yyyyMMddHHmmss BCD field or works in milliseconds. Callers that need sub-second precision would otherwise have to repeat the UtcBase arithmetic themselves. I am adding three functions beside ConvertDateToUtc instead of changing it, because existing callers depend on seconds.

The millisecond variant uses TotalMilliseconds with the same Math.Floor and CLng pattern. Its inverse adds milliseconds to UtcBase and calls ToLocalTime. The full-year BCD function formats with "yyyyMMddHHmmss" and passes the string to GetBCDArray. Tests should check that a local date with milliseconds round-trips through ConvertDateToUtcMs and GetDateFromUtcMs. They should also check that dates before UtcBase floor to a negative value, and that the BCD output is seven bytes of the expected digits. The dependence on the machine's local timezone is worth noting in those tests.